When any collider other than the rolling pin touches the dough during rolling, the dough forgets the pin it is being rolled with. When a non-pin collider leaves, it runs the pin-exit handling. The rolling particles and state should follow only the actual rolling pin.

On trigger enter, the Dough sets m_Pin to c.GetComponent<RollingPin>() for every collider, as long as it is not yet rolled and m_Dublicated is set. If something that is not a pin enters while the pin is already inside, m_Pin becomes null, and the pin reference used for the particle emission is lost. OnTriggerExit2D only checks !m_Rolled. So any collider leaving runs the pin-exit branch on whatever m_Pin currently holds, probably turning off the particles or resetting state while the pin is still touching.

I'll store the component in a local variable first and assign m_Pin only when it is non-null. On exit, I'll go ahead only if the leaving collider's RollingPin matches m_Pin. One edge case: when m_Pin is null, a non-pin leaving still passes the equality test because both sides are null. The existing null check inside the exit branch still guards that case. A test should move a plain collider in and out while the pin is inside, and confirm the particles keep emitting and m_Pin stays set.